The P3 upload jobs do not agree on what a sub-step's "finished" state is called. This job waits for `doneProcessing`, while sibling upload jobs check `Done` or `jobDone`. The shared job-state enumeration is being settled on a single name for that state, so this job has to recognise finished steps by that name. Otherwise it stops building, or it stalls in its waiting states. The job's behaviour after each step finishes should stay exactly as it is: what it checks, how it reports errors, and the order of its states.

This job is a state machine. In each waiting state it calls `DoJob()` on the current helper and then compares that helper's state against `JobStates.doneProcessing`. For `changeCounterLoader`, `addElectronics` and `lintab` it reads `CommFunctionState`. For `loadFalseSignalP3`, `loadFalseEchoBlob` and `loadEchoCurveStorage` it reads `JobState`. Only when that comparison holds does the job move on. For some steps it first checks `Success` and for others it does not, and the comments record that choice.

The root cause is naming drift in the shared enumeration. The sibling upload jobs compare against `CommJob.JobStates.Done` and `JobStates.jobDone` for the same idea. Those are now being moved to one lowercase member, `done`, and the operation names are being aligned the same way, with `upload` replacing `Upload`, `loadVariables` and `Download`. This file has to follow. I could keep the old spellings as aliases on the enum, but then there would still be several names for one state, and the drift would carry on. So I am renaming every comparison instead.

The main risk is that I miss one comparison. If the old member is removed, a missed comparison probably shows up as a build error. If it somehow survives, a missed comparison would leave that waiting state spinning forever. All six comparisons therefore need to change together. Nothing else in these branches should change. The `Success` checks on the change counter and the linearisation table stay. The unchecked progression after the extra-electronics and false-signal steps stays. The `GetLastError()` read after the false-echo blob stays, and so does the comparison-curve path that ends in `doneOK`. The other upload jobs pass an operation name to their helper constructors. I still need to check whether this file's constructors use an operation name that is being renamed too.

A test should drive the job through each waiting state with helpers that report the finished state, and confirm that each one advances to the expected next state. It should cover both the success and the failure branch for the change counter and the linearisation table. It should also confirm that a failed false-echo blob or curve read still lets the upload move on as it does today.